The installer's main form code has become hard to read because of leftover names that say nothing: a numbered configuration loader, two button click handlers still called by their default designer names even though the buttons are "Refresh" and "Add New Terminal", locals named things like x, div_x and mhm, and a misspelled "neederBytes". There are also unused locals and a stray double semicolon. I'd like these cleaned up so the code says what it does, with no change to how the installer behaves. The designer wiring for the two buttons must keep working.

The form loads its configuration at startup by calling TryLoadConfiguration2 with the executable path. If that fails, it switches the label to "Alternative Configuration" and logs exit code -2. The loader pulls a "Configuration" file out of the executable into a stream, copies it into a byte array called x, decrypts that into div_x and deserializes it as a Configuration. The names are noise. The "2" suggests a first version that I should check is really gone, and x and div_x hide which buffer is still encrypted and which one holds the plain text. I'll rename the method to TryLoadConfiguration and the buffers to encrypted and decrypted. Before that I need to confirm that no other method named TryLoadConfiguration exists in the class, since it would collide, and that nothing else calls the old name.

The two click handlers, button1_Click and button2_Click, belong to btnNewTerminal and btnMTRefresh. Renaming them to btnNewTerminal_Click and btnMTRefresh_Click matches the controls, but the designer file subscribes to them by name. Those two event hookups have to change in the same step or the form won't compile. That is the only change outside this file that I know of. I'll still search for any other place that references the old handler names.

The remaining renames are local. In the terminal grid setup, a checkbox column variable is named DataGridViewCheckBoxCell, which reads like a type name and is the wrong kind of object anyway, so it becomes selectionColumn. The "{WinDir}" folder variable wind becomes winDir. The launch checkbox placement uses mhm and mhm2 for cbStart's left and top. These become cbLeft and cbTop. cbTop is captured by the anonymous delegate passed to ForEachFile and is increased by each checkbox's height inside it. The rename leaves that closure capture exactly as it is, so the checkboxes still stack the same way and maxcb still caps how many get added. neederBytes becomes neededBytes. The red/green comparison against freebytes stays exactly as written.

Some code is simply dead. In ProcessCmdKey, escape is computed from msg.WParam.ToInt32() and never used. I'll drop it and keep the base.ProcessCmdKey call inside the try. One small thing to note: IntPtr.ToInt32 can throw on a 64-bit process when the value doesn't fit in 32 bits. So removing the line also removes one path into the existing catch. That only makes things calmer. In the launch code, Process P holds the result of Process.Start and nothing reads it, so the call can stand alone, with started still set to true afterwards. The "break; ;" in the theme loop loses its extra semicolon.

I'm keeping this strictly to renames and dead-code removal rather than restructuring the loader or the launch-checkbox logic. That code is awkward, with nested usings and a delegate that mutates captured state. But changing structure alongside names would make it hard to confirm that behavior is unchanged. The shadowing in the winDir block is fine: it already uses x for both the Find delegate parameter and the caught exception, and renaming wind doesn't interact with those.

For verification, the main thing is that the project builds, which shows the designer references and the loader call resolve. Beyond that, a smoke run should show the embedded configuration still loads and deserializes, and the "Alternative Configuration" path still triggers when it's missing. Both buttons should still fire their handlers, the disk-space label should still go red when free space is short, and the launch checkboxes should still appear stacked under cbStart.